The progress bar assumes every level has exactly three stamps. If the number of stamps a level can award ever differs, the per-level tally no longer fits, and the bar can break or miscount. The bar should follow the game's actual stamp count per level so the percentage and fill stay correct. The comment about hiding the fill should also say when that really happens.

Right now the progress bar builds `stampArray` with a hard-coded length of 3. It then walks `levelsList`, adding each `stampsReceived` into `stamps` and counting `levelsWithStamps`. The array is probably indexed by a level's stamp result. If a level can award more stamps than that literal allows, the tally would overflow or lose counts. So I size the array from the shared `stampCount` rather than a literal, which keeps the bar in step with wherever the per-level stamp count is defined. I still need to check that its value matches how `stampsReceived` is assigned, in case indexing is off by one.

The score step stays as it is: `stamps * 2 - levelsWithStamps`, with the fill hidden when that comes to zero. The old comment talked about "only 1 stamp" and purchased packs, which is not what the check tests, so I reword it. In both divisions the numerator is already a float, so casting `totalStamps` adds nothing. I also drop the temporary `result` and assign the slider value directly. A test should check that the displayed percentage and slider value are the same as before for the three-stamp case, and that a level at the maximum stamp count does not throw.